The date code gets two things wrong. Day counts between two dates in the same year ignore the months in between unless they are many months apart, so nearby dates come out too short. The different-date check also says identical selections differ and treats a changed row as the same. Both should give correct results.

Within a single year, the day difference uses the month span, endMonth minus startMonth. It then adds the lengths of the intermediate months in a loop from offset 1 up to span. That loop is guarded by span >= 8, so spans from 2 to 7 skip every full month in between, and the result is too small. I lower the guard to span >= 2. That is the smallest span with an intermediate month, and for 0 or 1 the loop would do nothing anyway. I am keeping the loop and not reworking the month-length lookup. Its condition, with values like 7, 4, 3, 1 and an odd -30, is unclear and still needs a separate look. Tests should check spans of 2 through 7 against known day counts, plus a same-month case and an adjacent-month case.

IsDifferentDate starts with result true and sets it false when the Row values differ. So two identical selections report as different, and a row change reports as the same, unless SelectedIndex differs. I start from false and set true when either Row or SelectedIndex differs, which matches the method's name. Callers that may have worked around the inverted result probably need checking. Tests should cover identical states returning false, and a row-only change and an index-only change each returning true.